The part of the inspection view model that fills the map and creates the other-direction records no longer matches the current models. It uses an old spatial-type enum and inspection statuses (Saved, Quick, QuickLine) that the rest of the code no longer uses. It reads header and asset-type data from where they used to live, and it calls the other-direction service with an outdated argument list. I want it to work against the current APIs, with Planned as the default status on the map. The method's name should also make clear that it creates other-direction inspections, not just populates the map.

Right now the map-population method takes a nullable inspectionGroupID and a flag for the loading overlay. It walks the inspection headers and adds each inspection to the map list. When a header has no status, it falls back to DatabaseValue.InspectionStatus.Saved. For an inspection recorded in both directions, it calls CreateInspectionForOtherDirection with a list of reverse chainage ranges. It then adds the new record and links it to the first header whose Inspection.InspectionGroupID matches. Later in the method, a quick record is created only for point assets, and the child inspections are mapped to Quick or QuickLine depending on spatial type. Several of these references do not fit the current model, so the file probably fails to build. The sibling view model files are being moved to the newer forms as well.

The root cause is drift in shared types. Spatial type is now compared as an int against DatabaseValue.AssetTypeSpatialType, with members Point and Linear, just as the tracking-button check elsewhere now does. A header no longer exposes Inspection directly; it goes through InspectionWithRouteRoad.Inspection. The asset type sits on the child view model itself, not on its Inspection. CreateInspectionForOtherDirection takes two more trailing parameters. I pass null for both, since this code has nothing to supply for them, and I still need to check the signature to see what those parameters mean. The Saved, Quick and QuickLine statuses are not the ones the map should show. I use Planned for every fallback and for both point and linear records.

I could keep the Quick/QuickLine split by mapping them onto some other status pair. But the rest of the view models now reason only about Planned, Started and Recommenced, and a separate status for linear quick records adds nothing. Making both branches return Planned keeps the code as two branches, so the structure can stay close to what it is. The method also gets a name that reflects its side effect, because it persists new other-direction inspections and does more than draw pins. It probably no longer needs the inspectionGroupID argument, so I drop it once I confirm the body does not read it.

Some edge cases need care. A header with a null InspectionStatus still gets Planned, not an exception. The other-direction link still goes only to the first header in the same group; if none matches, the record is added to the map but linked to nothing. Assets whose spatial type is neither Point nor Linear still drop through both branches, and I leave that fall-through path as it is. A null AssetType on the child view model compares unequal to both casts and behaves the same way.

Beyond this file, every caller of the old method name has to move to the new name and stop passing a group id. I also need to check that no other code still refers to AssetSpatialTypeEnum or the removed statuses. The related files are being updated in the same direction: tracking-line refresh is renamed, the wait helpers are called as static FuncExtensions methods, and status enums are qualified by namespace.

A test should check four things. Headers with no status land on the map as Planned. An inspection recorded in both directions produces a second record that is linked to the matching header in its group. Only point assets get the other-direction record. Linear child inspections appear as Planned and are not dropped.